The report DAO classes (QC, meter, POCT and order report data) reach the database through My.Application.DB. This ties every query and delete to the WinForms application object, so the DAOs cannot run or be tested outside the running application. They should get their connection without going through My.Application, and each SQL statement, its ordering and the group-sequence numbering must stay exactly as they are.

Today every data method in DataQcRpt001Dao calls My.Application.DB to run its SQL. The load methods use GetDataTable and pass the result to SetDataTable. The max-group-sequence lookup reads the first cell with Text.NullConvertZero. The update and delete-by-group methods call ExecuteSQL(sql, False). DataMeterRpt001Dao, DataMeterRpt002Dao, DataQcRpt003Dao, DataPoctRpt001Dao and DataOrderRpt001Dao do the same. The problem is the hard dependency on the application framework's My namespace. Nothing about the SQL itself is wrong.

I'll have each DAO call an unqualified DB member instead. That is one accessor the whole DAO layer can share, instead of each class holding its own reference or taking a new parameter. DB probably comes from BaseDao or an imported module, but I still need to confirm it resolves in every class. That matters most for DataPoctRpt001Dao and DataOrderRpt001Dao, whose class headers have no Inherits clause. I also need to search for other DAOs that still use My.Application.DB. The SQL text, the ORDER BY clauses, the GROUP BY TERM_ID handling and the False argument to ExecuteSQL all stay the same. With no matching rows, the GROUP BY query returns no row, so the next group sequence stays 1. A test should run a DAO against a DB instance without the application framework started. It should check that loading, the max-group lookup (with and without existing rows), update and delete-by-group give the same results as before.